When the import dialog opens, the Import button can show an enabled state that does not match the import targets that are actually selectable. Pressing Cancel on the import or export dialog should close it as a cancellation, not as a confirmed result, so callers do not act on a cancelled dialog.

In the import view model's constructor, UpdateCanImportClick runs before UpdateCanSelectImportTarget. Updating the Can flags clears any Does flags they disable, and the Import button's state depends on those Does flags. So the button is computed from values that are about to change, and it can start out enabled for a target that gets cleared right after. Reordering the calls so the Can flags settle first, then UpdateCanImportClick, fixes this without touching the flag logic. I'll add a short comment explaining the order, since it is easy to swap back by accident.

OnCancelButtonClicked calls CloseDialog() with no argument here, while the export dialog passes true. The bool probably marks whether the dialog was confirmed, so passing true on cancel looks wrong. I'll make both dialogs pass false explicitly, and I still need to check what CloseDialog does with its default argument and how callers read the result. Tests should pin down that a target disabled at construction leaves Import disabled, and that Cancel closes both dialogs with a not-confirmed result.